The grid layout only sets its scroll area's content length. The new battle dialogs, such as the crusade brigade's reserve list, also need the grid to place its active children one under another, optionally only up to a given index. They also need to read which children it laid out and how many. Without this, the reserve entries cannot be arranged or reached.

Today the grid counts its children to set the scrollable area's ContentLength to step_y times that count. It can reset the scroll to the start, and it can set the length from a last index. It never moves the children, and it keeps no record of them. The battle dialogs need both: the entries placed in rows, and a way to look them up afterwards.

I will keep a public list of the active children and expose its count as childCount. I fill it with a findChild method that skips inactive objects, because a dialog may keep a template child, such as a reserve prefab, switched off. The method that counts the children will refresh the list too. A set of updatePos overloads will place each listed child at y = -step_y × i up to last_idx, keeping its x and z. The default last index is transform.childCount - 1, which covers every active child. Tests should check that inactive children are skipped, that positions step by step_y, and that children past last_idx keep their position.